The test project can open the Statistics main window and check how it looks when it starts, but nothing more. The menu handlers are private, so a test cannot choose File > トレンド, answer its open-file dialog, or see what the window loaded from a log. The per-channel lists and the file name it keeps are private too. Timer-driven behaviour cannot be waited for either. I want tests that load real-layout trend logs through the menu and check the charts, statistics, stored values and message boxes. Each test should start with no leftover messages from an earlier one.

Today the helper module does two things. `Open` disposes any existing default instance of `Statistics`, shows a fresh one and runs `DoEvents`. `Chart` looks up `StatisticsChartControl` i by name in `FlowLayoutPanel1`. The same file also holds a `StartTests` class with one fact. That fact checks that charts 1 to 7 are visible with their resource titles, that 8 to 10 are hidden, and that the status label starts with "Version1.0.0". This is enough for a smoke test. It is not enough for driving the program, because everything interesting sits behind private members: the `_Click` handlers for the menu items, and fields such as `ShotNo`, `DateTime`, `FileName`, and the per-kind arrays of `ArrayList` like `PkPrs`.

I'll reach those members through reflection. One set of binding flags covers public, non-public and instance members. `Run` invokes a method by name. `Field` reads a field by name. `Click` calls a handler with a realistic sender. I could instead look up each `ToolStripMenuItem` and call `PerformClick`, but the items may not be accessible from the test assembly. Reflection works the same way for handlers, fields and items.

For the sender, `Click` takes the handler name up to "_Click" and looks for a property of that name. VB exposes WithEvents designer fields as properties, so `GetProperty` is the right lookup. If no property is found, it passes Nothing. The edge cases are blunt, which is fine for a test helper: a handler name without "_Click" makes `Substring` throw, and a misspelled method name makes `GetMethod` return Nothing, so the test fails loudly.

On top of these I'll add a few helpers. `OpenLog` opens the window, queues the file answer with `Dialogs.AnswerFile`, and clicks トレンド. `Slot` reads the list for one slot (1 to 24) of a named kind. `Pump` keeps calling `DoEvents` in 20 ms sleeps until the requested time has passed, so timers get to fire.

The dialog helper now records the text of each message box it answers in `Dialogs.Messages`. Because that list is shared across tests, `Open` must clear it. Otherwise a test asserting `Assert.Empty(Dialogs.Messages)` or `Messages.Single()` would see text left over from an earlier test.

I'll take `StartTests` out of this file so it holds only the helpers, and update the module summary to match. Tests run without parallelization, so the shared default instance and the shared message list stay coherent.

The tests should pin down the behaviour users see. A generated log with known peaks should produce the expected point counts, values and statistics row, plus the expected window title. Only lines of exactly 110 fields should be read, with blank or starred fields read as zero. Minutes-and-seconds timestamps should ask one question and take the date from the file name. A log without data should give its message and leave `FileName` empty.